The update-direction enum values are named differently across the meter view models: Same, EqualTo and Equal for one idea; Up and Upgrade for another; Down and Downgrade for a third. The firmware confirmation code in this view model uses Same. All callers should share one consistent set of names so that the comparison logic reads the same everywhere and builds cleanly.

This view model compares the selected firmware with the meter's current versions. It sets selectedFirmwareOlder from the BLE comparison and picks an UpdateDirection from the DFU comparison. A same-version result becomes Upgrade when the wireless firmware is newer. A switch then picks the confirmation text, with the same-version case using GIDS_selectedFirmwareSameAsCurrent. The logic is sound. The issue is only that it uses UpdateDirection.Same, while some other view models use EqualTo or Equal for the same value. Those view models are moving to SameVersion, Upgrade, Downgrade and InvalidDowngrade.

So I rename every Same reference here to SameVersion: the ternary, the promotion check and the switch case. I leave the branching unchanged. A plain rename keeps the behaviour, including the rule that a newer wireless version raises an equal DFU result to Upgrade. Other code that switches on UpdateDirection probably needs a look for old names. A test should confirm that an equal DFU version with a newer BLE version still gives Upgrade, and that an equal DFU version otherwise still shows the same-version text.